In the project status report handler, the two methods that build HTML from embedded templates each store the expanded template in a throwaway `outputMessage` local just to return it. This is noise. Both methods should return the expanded text directly, with their behaviour unchanged.

Both template-building methods in ProjectStatusReportStepHandler follow the same pattern. One loads ProjectReportNotifyMessage.htm and the other loads ProjectReport.htm from the assembly's manifest resources through a StreamReader inside a using block. Each reads the whole file, passes it to tokeniser.Expand, saves the result in `outputMessage`, and returns that variable on the next line. The local adds nothing: it is not logged, not checked, and not used anywhere else.

I will return tokeniser.Expand(file) directly in both places and keep the return inside the using block, so the reader is still disposed after expansion just as it is now. I am not pulling the shared stream-reading logic into a helper, because I want this to be a pure tidy-up with no change in structure. Nothing else needs to change. Any existing tests that compare the generated report HTML for both templates should pass unchanged.